A family load request can only be built by spelling out its name, path and type list. It also cannot say which single family type to place or pass load options through to Revit. Callers need a short way to ask for "load this family file, maybe reload it, maybe place an instance of this type". The options should be forwarded unchanged, so the Revit side gets everything it needs in one request.

Right now LoadRevitFamilyRequest has a parameterless constructor and a longer chained one. The chained one probably takes a name, a file path, the reload and placement flags and a list of type names. It carries PromptFamilyInstancePlacement and FamilyTypesToLoad, but nothing identifies one type to place and nothing holds load options. I am adding a SelectedType property typed as IntIdName, so I need the Shared.Models using. I am also adding an Options string that defaults to "{}", so an unset value is still valid JSON. The add-in parses that JSON, not this class.

The convenience constructor derives the name from the file name without extension, turning a null path into an empty string. It chains to the existing constructor, which I should confirm still has that shape. When the selected type has a name, FamilyTypesToLoad becomes a one-item list holding it. Otherwise it is null and Revit asks. Tests should pin the name derivation, the null-path case, and the type list with and without a named SelectedType.